An undocked edit pane window loses its border when it is maximized, and the border does not come back when the window is restored to normal. It should come back with its original thickness after the window returns from maximized, the same as it was before maximizing. A restored pane window without its frame looks broken and is hard to tell apart from the main window.

The pane window's border thickness is bound to HideBorderOnFullScreenBehavior, which zeroes it when the window goes maximized or full screen. Restoring to normal is what fails, so the behaviour probably does not keep hold of the bound thickness it had before hiding it. When it zeroes the value, the binding pushes the zero back into the behaviour's own property, and the original is lost. The fix belongs in the behaviour itself: it should remember the thickness it saw before hiding and put that value back when the window state returns to normal. I don't want a workaround in the pane window's markup, because every window that uses the behaviour needs the same fix. I still need to check how the binding direction and the value the behaviour stores interact.

A headless test should set things up the way the markup does. It makes a Border with an uneven thickness of (2,0,2,2) and binds the behaviour's BorderThicknessProperty to that border as the source. It attaches the behaviour through Interaction.GetBehaviors, shows the window, and then checks two things: the thickness is zero while maximized, and it is exactly (2,0,2,2) again after going back to Normal. The uneven value catches a restore that falls back to a uniform default.